When a mission fails, the lose screen gives no explanation, so players cannot tell why the run ended. The fail screen should show a short reason for each failure, for example "Car Crashed" when the car blows up, so players understand what went wrong.

Right now the blast path turns on BlastParticles and then calls Invoke("Endgame",3), which ends the run after three seconds. The lose flow shows the revive UI, hides ParkingBtn, pauses, and plays the lose sound, but it never tells the player what caused the failure. I want Endgame to take a reason string and write it into the ReasonMissionFail label before the rest of the lose setup runs. ReasonMissionFail is probably a label on the fail panel, and it still needs a look.

Invoke can only call a method by name with no arguments, so it can't pass a reason to Endgame. I'll add a small CarBlasted method that calls Endgame("Car Crashed") and point the delayed Invoke at it. That keeps the three-second delay for the blast effect. Every other caller of Endgame has to be updated to pass its own reason. A test should check that a car blast shows "Car Crashed" on the fail screen after the delay.